In the level-win handling of LoverController, the local holding the player's PlayerRelativeControl component has a meaningless name, halloInheritsTheFunction. It should say what it holds so the code is easier to read. This is part of a wider naming cleanup, with no change in behaviour.

When the level is won, LoverController fetches the "PlayerRelativeControl" component from the player object by its string name. It stores the result in a local called halloInheritsTheFunction. It then sends "disableScript" to that component's gameObject so player input stops. The name says nothing about the value, and a reader has to check the GetComponent argument to see what it is. I rename the local to playerControl and leave the GetComponent call, the SendMessage target and the message text as they are. The stated intent is readability only, so I am not switching to a typed GetComponent or calling the method directly. That would mean touching PlayerRelativeControl, which is beyond a rename.

The same unclear name is used in EnergyController, where "resetEnergy" is sent. I rename it there in the same way so the two read alike. The related cleanup also covers the spelling of InitializeSpwanPoints and the toastExample and installedAppsCounter locals elsewhere. The variable is local and never passed by name as a string, so nothing outside the method depends on it. No new test is needed beyond the existing win behaviour: after a win, input should stop and the idle animation should still play.